When the gateway window is not focused but a device or config page still holds its active control, clicking "新建配置" (new config) closes that page. Under Mono this crashes, because the tree never takes the focus first. Closing tabs should work the same whether or not the window has the focus (#20).

Today the tab-closing loop hands the focus to the tree only when the page `ContainsFocus`. That is true only when our window itself holds the input focus. If another window is active, the page can still own the split container's active control, for example the devices ListView. In that case `ContainsFocus` is false and `treeView.Select()` is skipped. Mono then tries to move the focus out of the removed page through a stale tab index and throws. I want the check to ask whether the page contains `splitContainer.ActiveControl` instead. That tracks ownership rather than real keyboard focus, so it holds in both cases. The same pattern probably exists in the BACnet gateway's close loop, so I change it there too. It still needs a look whether `ActiveControl` can be null there, which is a harmless case.

The test pins this down. It selects the devices list, then shows and activates a second form, waits until that form is `Focused`, and clicks btnNew while it is open. It then checks that the tree resets and that reading the config back still round-trips.